When the power-on reset fails, the user gets no feedback: the error goes only to the console and the mouse cursor stays as a wait cursor indefinitely. A failed reset should tell the user what went wrong and put the cursor back to normal.

PowerOnReset wraps its whole sequence in a single try. The steps start with stopping streaming if data export is enabled, and the cursor is switched back to Default only at the end of the happy path. The catch just does Console.WriteLine(e), so any exception skips that reset. The window is left showing WaitCursor and the user has no idea the reset failed. The fix belongs in the existing catch: set this.Cursor to Cursors.Default, then show an error MessageBox that includes e.Message with the "Development Desktop" caption.

I restore the cursor before showing the dialog so the user isn't looking at a busy cursor over a modal box. I'm not using a finally. This change doesn't try to restore controls that stay disabled after streaming was stopped, so the comments say that limitation still holds. A test should force a step to throw and check that the cursor is Default and an error message appears.